When a bill is paid, including a counter-service invoice payment, it stays in the front tables, OrderTransactionFront and its detail and payment rows. Only a copy reaches the real tables. So paid sales pile up in the working tables the front end uses for open bills. Paid bills should instead be moved into the real OrderTransaction, OrderDetail and PayDetail tables and leave the front tables empty. The exception is a shop with a kitchen display that auto-closes after payment.

Today the counter-service test pays an invoice through frmPOSPayment and then reads the bill, its detail line and its payment from OrderTransactionFront, OrderDetailFront and PayDetailFront. That only works because moving a completed transaction copies the rows to the real tables and leaves the front rows in place. The payment code is being changed to move the rows rather than copy them. Once it does, this test would find nothing in the front tables, so it has to follow the data. It should assert that OrderTransactionFront is empty, then read the bill from OrderTransaction, the line from OrderDetail and the payment from PayDetail.

The values stay as they were: status 2 and receipt 1, product 50 with amount 1, price 150 and the "Invoice payment" name, and pay type 20 for 150. The GARLARIA_CounterService_InvoiceDetail row should still point at the same TransactionID. It is now taken from the real row, which keeps that link checked. Other suites need the same treatment: web-service payment, move and combine, payment, and session end-of-day. They should read the real tables and check that the front rows are gone. The split-bill case is an exception. It sets clsUtilData.POSHasKDSSystem because a kitchen-display shop still keeps paid bills in the front tables, and it resets that flag on Dispose.